Tidy up two spots in GameManager that route values through throwaway local variables for no reason. One is the coroutine that slides the shop and tutorial buttons down. The other is where the death object copies the position and rotation of graphRoot. The extra temporaries make the code noisier and harder to read. The goal is the same behaviour with less clutter.

In the button-hiding coroutine, pos1 and pos2 start out as btnShopInitialPos and btnTutorInintialPos. That starting value is never read. On each frame they are overwritten with a Vector2.Lerp result, which is then assigned straight to anchoredPosition. In the death routine, dp and rot only pass graphRoot's transform position and rotation along to deathObject. None of these locals is used anywhere else in the lines I touch. So I can assign the Lerp results and the graphRoot transform values directly, and nothing changes in what happens. The interpolation still runs from the initial positions toward hidedPos1 and hidedPos2, which have y set to 0. It still steps with Time.unscaledDeltaTime and yields once per frame.

I'm keeping hidedPos1 and hidedPos2 because they are real targets, built by copying and then editing y. Inlining those would hurt readability. I'm also leaving the odd spelling btnTutorInintialPos alone. Renaming it would reach beyond this cleanup, and other code probably refers to it. This is a pure refactor, so no other file needs a change. No new test is needed beyond confirming that the buttons and the death object behave exactly as before.